After a file is deleted, moved, or has its tab changed from a Document Central context menu, the recent entities list keeps showing stale data. The checked-out files list has the same refresh problem. This part of the module also probably does not build cleanly because of type mismatches around entity types and the recent-entity record. The lists should refresh on their own once a context-menu operation completes, and "view all files" should pass the correct entity type.

The `DocumentCentralModuleContextMenuOperationCompleted` handler in this presenter has the right signature and a doc comment saying it refreshes the list after delete, change tab, or move file. Nothing wires it to the event broker, though, so it probably never runs. I'll add an `EventSubscription` on the "DocumentCentralContextMenuOperationCompleted" topic with `ThreadOption.UserInterface`, because the handler touches the bound list and must run on the UI thread. The checked-out files presenter has the same handler and needs the same attribute.

Two type problems sit in the same area. Inside this namespace, the unqualified name `RecentEntities` resolves to the `RecentEntities` user control in `Views`, not the service record in `Pfx.Document.Services.FileService`. So building the `RecentEntitiesList` entries needs the fully qualified service type. I prefer that over an alias because an alias would hide the clash rather than make it visible. When raising `EntityViewAllFilesClicked`, `recentEntity.EntityType` doesn't match the `SearchService.EntityType` that `EntityViewAllFilesDetail` expects, so I'll cast explicitly. That cast only maps correctly if the two enums share their underlying values, and I still need to check that. If they don't, a name-based mapping would be required.

Other files change to match: the grid extension interface, the grid layout page names, and the result-type filters. A test should publish the context-menu-completed topic and assert the list reloads for the current firm and entity. It should also assert that clicking "view all files" on a recent entity publishes the matching entity ID and type.